The store import currently fails on a nine-column Excel file, one without the 운송장번호 (invoice number) column. The form reads column index 9 unconditionally, so the import breaks. Such files should still load, with every product row in the detail list and the invoice column left empty. A test should cover this case.

The Excel branch of the store import fills a DataSet through OleDb and then copies each row into an eleven-slot array for lvDetail. Slot 10 comes from Rows[iNo][9], but a sheet saved with only the nine headers (점포코드 through 수량) has no tenth column, so that lookup throws. The CSV path already accepts both the nine-column and ten-column header lines, so the Excel path should accept both as well. The fix in the form is to fill slot 10 only when the table has more than nine columns and use "" otherwise. I also wrap da.Fill in try/finally so the OleDb connection closes even when Fill throws.

In the existing form test I write a one-row nine-column workbook with MiniExcel, which needs the MiniExcelLibs and System.Collections.Generic usings. I point dialogs.FilePath at it and call cmdStore1_Click. The test checks that product code ABC4444 lands in subitem 8 and that subitem 10, the invoice column, is an empty string.